The Command application's main form does not build. Its IUISource events (DeviceIncidentsAttached, ItemAdded and the others beside them) add and remove handlers on storage that is never declared. The file also imports namespaces that fail to resolve or are unused, including the ClickOnce deployment one, which Mono lacks. I want it compiling cleanly, with event subscription working as before, so the form can be built and loaded under Mono.

The events in this part of the form use explicit add/remove accessors, for example DeviceIncidentsAttached combining into ax and ItemAdded into ay. The delegate fields themselves are not declared, so the compiler rejects the file. Judging by the next event-args types, ResourcesMovedUIEventArgs and RequestInfoUIEventArgs, az and ba are probably the stores for the following two events. I could turn these into field-like events. But other code probably raises them by invoking ax, ay, az and ba directly. Declaring private EventHandler<T> fields of the matching types under those names keeps every raise site untouched. The names are unclear, so I'll add a short comment saying they back the IUISource events.

The using block also pulls in System.Deployment.Application, which Mono doesn't provide. It brings in several Elledor namespaces too: Icon.Printing, Model.Common, Conduit.MapObj, Command.Resources/Reports/Command, InputDevice and DataAccess.Legacy. These are probably unused or no longer resolve. Before dropping each one I still need to check that no type in the file depends on it. This fits the other cleanup in the project: renamed log-entry enum values, the new FillByDescription signature, and WPF-typed members moved out of FrmMain's loading path. A check should confirm the project compiles, and that a handler subscribed to each event fires when raised and stops firing after it is removed.